The ListByDateRange summary in CCTMovimientos repeats itself when an account type has several movements, for example two payments on the same account within the requested range. Instead of one account entry with one group per transaction type, the response can hold the same account several times and the same transaction groups more than once, so totals and movement counts cannot be trusted. Each account type should appear exactly once. Each transaction description should appear once under it, with the correct total and the correct number of movements. This matters because the report is used to read balances per account type.

The handler builds the summary in nested loops. It walks every descCuentas row, matches movements by the first two characters of the account code and by transaction type, and appends matches to tmpMov. It then walks tmpMov once per entry to build a DatosCuenta per entry. Finally it walks descCuentas again and appends a Res for every matching TransaccionCuenta. Nothing collapses repeats at any stage. If descCuentas holds several rows with the same code prefix and transaction type, the same movements get collected more than once. Any description with two movements yields two transaction groups. A descCuentas description that matches more than one entry in TransaccionCuenta is emitted repeatedly.

I want to keep this shape and deduplicate at each entry point rather than rewrite the aggregation. The cuenta/movement match iterates descCuentas distinct by code prefix and transaction type. The per-description totals loop iterates tmpMov distinct by Descripcion, since that loop already sums everything with the same description. The final loop iterates descCuentas distinct by Descripcion and breaks after the first matching TransaccionCuenta is added. Using GroupBy followed by First keeps the first row's other fields, which should be fine because rows that share a key probably carry the same data for the report.

The existing test only checks that every cuenta is "Posgrado Demo" and that the distinct set of types is right, so duplicates slip through. I'll add a second 403 movement dated in April and widen the range to 30/04/2032. The test should then assert a single cuenta with tipo "Posgrado Demo" and totalCargos 200. Its transactions, ordered by tipo, should be "Pago Posgrado Demo" with total -300 and 2 movements, and "Posgrado Demo" with total 500 and 1 movement. The empty-range message check stays as it is.